The test comments in the robot tests point back to work items that mean nothing to a reader of the code. Examples are "Issue 8 (and issue 6's mBot)", "Issue 18, job 3", "Job 1 to 4 by blocks" and "Job 7". Someone reading a test wants to know what it checks, not which planning note it came from, and those references will only go stale. The comments should describe the behaviour each test pins down, with the issue and job numbering gone. This should match the cleanup going on across the other test files.

The robot test class opens with a header comment. Several of its facts carry a lead-in comment, and many of these begin with a tracking prefix: "Issue 18, job 1:", "Issue 18, job 2:" and so on up to "job 6", a bare "Job 5:" or "Job 7:", and "Job 1 to 4 by blocks:". The class header starts with "Issue 8 (and issue 6's mBot):". After each prefix comes a real description of behaviour. For example: the speeds Codey Rocky writes into values reach its wheels; the sensor-rotation radial slider turns the cylinder; a manager's Python program runs a challenge; an mBot crossing the finishing line is counted.

The need comes from the prefixes themselves. They refer to a numbering of work that lives outside the code. They also disagree with each other: some say "Issue 18, job N", some say only "Job N", and one says "Job 1 to 4". A reader gets nothing useful from them. The same cleanup is happening in the Python, blocks, physics, editor, device and misc tests. There the header comments lose their "Issue N:" prefixes, and fact names lose "job1_"-style prefixes. This file should end up in the same style.

My approach is to cut only the prefix and keep each description word for word, capitalising its first word now that it opens the sentence. "The speeds that Codey Rocky writes…" and "An mBot driven across the finishing line…" are examples. "Job 1 to 4 by blocks: each robot's own blocks…" is the one awkward case. Dropping the whole lead-in would lose the point that these are the block-driven versions of the earlier hand-driven tests. So I keep "By blocks:" as the opener. I considered rewriting the descriptions more fully, but the existing text is already precise about what each test asserts. Rewriting it risks drifting from the assertions, such as the "348° at 0, 180° less at 100" figure for the sensor slider.

Edge cases are few. Some comments run over two lines. Only the first line carries the prefix, and the continuation lines stay as they are. The header comment's second line also stays untouched. I should check that no fact method in this file carries a "jobN_" name prefix like those the other files are losing. The facts touched here already have descriptive names such as codey_rocky_drives_by_hand_and_from_its_program. No code, assertion or fact name changes in these hunks, so behaviour is unaffected.

Beyond this file, the other test files are getting the same treatment, and further files change too. The mergerexample header goes from "Issue 11's example:" to "An example:". Renaming fact methods in the physics, editor and device tests changes their test IDs. Any test filters or lists that name them probably need updating. That is worth a search across the project for strings like "job1_". For this file no such follow-up applies.

No new test is needed, because only comments move. The test that matters is that the suite still builds and every fact in robottests runs under its unchanged name. A quick search for "Issue " and "Job " in comments afterwards will confirm that none were missed.